When a spawn point is set, loading the main player does not hand its result back to the caller. Instead it falls through as if nothing came back. Separately, the step that turns the player toward an interaction target can throw when that target entity or its game object is missing. Both should behave correctly.

In the method that loads the main player, the branch with a non-null SpawnPoint calls _loadMainPlayer with the spawn position and rotation but discards what it returns. The enclosing method appears to return a value, since the fix is simply to return the call's result. The else branch probably already returns its own result, so only the spawn-point branch loses the outcome. I return the value directly rather than storing it in a local; that keeps both branches symmetric.

Further down, the player-rotation block only checks playerObj before computing LookRotation from entity.gameObject.transform.position. If entity is null, or its gameObject has been destroyed, this throws. I extend the guard to also require entity and entity.gameObject to be non-null, so the rotation and the Msg_RotateCharacter message are skipped in those cases. Note that MainPlayer itself is still dereferenced before the check. Tests should cover a null entity and a set spawn point returning the loaded player.